When a pet is opened for editing in the Soldevo pet management screen, its active/inactive status and date of birth are not filled in from the stored record, so the form does not match the pet. Opening an existing pet whose sex is empty also fails instead of loading. Editing should show the pet's real status and birth date, and tolerate a missing sex.

The load method sets SelectedPet first, then awaits LoadSpecies and calls LoadSexOptions. Nothing there derives the status flag or the birth date, so those controls are left without the selected pet's values. In LoadSexOptions, an existing pet is matched by calling ToUpper on SelectedPet.Sex, which throws when Sex is null. I will set PetStatus right after SelectedPet, treating Inactive == 0 as active, and call a LoadDateOfBirth step before the species load, since both only read SelectedPet. For the sex lookup I will use a null-conditional call. A null Sex then yields a null SelectedSex, which validation already rejects according to the existing comment, so I don't need a separate fallback.

Edits to the status or date in the UI still have to reach the pet record. I plan to subscribe a PropertyChanged handler in the constructor that probably writes PetStatus back to Inactive. I need to check that the handler does not loop, since it will also fire during loading. Tests should cover three things: an inactive pet loads with PetStatus false, the date of birth loads from the pet, and an existing pet with a null Sex loads with SelectedSex null and no exception.